AH and EH stations currently get no device-range rule for their master node. Their CPU's device limits therefore never apply, and range checks treat them as unsupported. AS stations already get the rule of their CPU. An AH master node whose CPU defines limits should be checked against those limits the same way.

In the factory switch, the AH/EH case builds a Station_AH and returns it at once. The AS case assigns to a local first, and it probably goes on to attach a station view before returning. The view's Dispatcher chooses a DeviceRangeBehavior based on the master node and its CPU. Since nothing ever constructs a SolsaVelStationView for an AH station, that dispatch never runs for one. The Dispatcher is gaining a branch that picks DeviceRangeRuleAh when the master is a NodeInfo_AH and its main module's FieldBus.HardwareConfiguration implements IDeviceRangeRule. That branch only helps if the view exists.

So I keep the Station_AH in a local, create a SolsaVelStationView with the station and MessageBoxService.Instance, and then return the station. I do this in the factory rather than adding it to Station_AH's constructor, because that matches how the AS case is handled. EH shares this case, so EH stations also get a view. Their master is probably still a NodeInfo_AH, which means the AH rule would apply when the CPU has limits, and the not-supported rule otherwise. I need to confirm that. A null main module falls through to the not-supported rule through the null-conditional. A test should check that an AH station whose CPU has limits gets DeviceRangeRuleAh, and that one without limits gets DeviceRangeRuleNotSupport.